The theme renderers still set their border and center resize modes with the old CompositeImage.Modes names (All, Tile). They should use the current names, Stretch and Repeat, so that the themes build against the drawing library and keep drawing images as before.

This renderer defaults m_Mode to Composite and m_Margins to zero on every side. Its two resize fields, m_BorderResizeMode and m_CenterResizeMode, both default to CompositeImage.Modes.All. The member names in the drawing library's Modes enum probably now read Stretch and Repeat instead of All and Tile. I map All to Stretch, not Repeat, because All was the "fill the area" default. Stretch keeps the edges and center scaling the way they did before rather than switching them to tiling.

The same rename reaches other code. The sibling renderer has the same two fields and needs the same Stretch defaults, even though its comment says those modes are never passed to the background renderer. The theme registration also has to change. GalrozaButton1 goes from Tile to Repeat, and DialogButton and GalrozaPanel go from All to Stretch. Any other use of the old names still needs a look. A test should check that a default-constructed renderer reports Stretch for both modes, and that a margined image like DialogButton still draws its border and center stretched.